The private counter that numbers outgoing JSON-RPC requests on the OpenVidu websocket is named as if it belonged only to ping. In fact the join, publish-video and ICE-candidate requests draw their ids from it too, and the reply handler relies on that. Anyone reading the code, or the comments that already call it shared, gets a misleading signal. I want the name and its doc comment to say what it really is. While in there, I'd like the small redundant locals in the video-track setup and the reply lookup tidied. Runtime behaviour must not change.

Today one integer field, `_pingSequenceId`, supplies the `id` for every JSON-RPC request the client sends. `SendPingMessage`, `SendJoinMessage`, `SendPublishVideoMessage` and `SendIceCandidateMessage` each call `Interlocked.Increment` on it, subtract one, and use the result as a long id. The open handler resets it to zero together with a fresh synchronized `_openViduRPCMessages` table. The message handler checks whether a reply's `id` is in that table and uses the stored `OpenViduType` to decide how to parse the reply. The comments near the timer and in the ping sender already say the counter is shared by all request types. Only the field name and its doc comment ("Ping ID used for RPC method") still say otherwise.

That mismatch is the whole problem. Someone adding a new request type, or debugging a reply that lands in the wrong branch, could reasonably take the name at face value. They might give ping a separate counter or start a new one for their method. That would produce duplicate ids in `_openViduRPCMessages`, and replies would then be parsed as the wrong type. I'll rename the field to `_rpcSequenceId`, rewrite its doc comment to say it is the id of the next request and is shared by all methods, and update the timer comment that names it.

The code itself suggests an alternative: give each method its own counter, since each sender already keeps its own local id variable. That would break the lookup, because the table is keyed by id alone. Ids must be unique across all request types on one socket. A single counter with a truthful name is the right fix, and it keeps the existing `Interlocked` usage, which matters because pings fire from the timer's thread-pool thread while other sends happen elsewhere. The per-method local names such as `pingSqnId` and `joinSqnId` can stay. They describe the request being built, not the counter.

The other two tidy-ups are mechanical. In both external video track methods, the ARGB32 and I420A callback variants, `localVideoTrack` is declared as null and only assigned a few lines later from `LocalVideoTrack.CreateFromSource`. I'll declare it at that assignment. It is still declared before the `try`, so anything in the try or catch that refers to it keeps compiling. In the reply handler, the `seqId` local only copies `messageJson.id` before indexing the table. Indexing with `messageJson.id` directly is equivalent, provided its type is the same long that `Add` stored. The comment about the boxed long matching the key still applies, and the preceding `Contains` call already uses `messageJson.id`, so the two stay consistent. I should still confirm the declared type of `id` on the message structure.

Nothing outside these methods should reference the private field. A quick search for `_pingSequenceId` across the project will confirm that no other file uses the old name, for example through reflection or in logging strings.

Since behaviour should be identical, a test should pin down the existing contract rather than anything new. After the socket opens, the first request gets id 0. Ids increase by one across a mixed sequence of ping, join, publish and ICE-candidate sends, with no duplicates even when pings come from the timer concurrently. A reply carrying a given id is dispatched to the branch of the type recorded for it. Reopening the socket resets ids to 0, so a reply to a request from the earlier socket is not matched against the new table.